Every test that drives a shipped standard battery end to end opens with the same block of setup. It resets the engine, copies the battery JSON into a fresh temp data directory, builds and settles the start scene, makes sure a "Tester" user exists and is logged in, and starts the battery. The same tests also keep private copies of helpers that find an active object by name and read the user's JSON log entries. This duplication makes the tests long and lets the copies drift apart. Each battery test should hold only what is particular to that battery.

In DirectionTaskBatteryTests the test RightWrongAndTimedOutTrialsAreLoggedAndSummed begins with about a dozen lines of setup. It calls Engine.Reset, creates a GUID-named temp directory with a StandardBatteries subfolder, and copies DirectionTask.json into it from StartScene.FindDataDirectory(). It builds the StartScene and settles it, adds and logs in "Tester" if needed, and calls BatteryManager.RunBattery with the battery from BatterySerialization. The class also defines Active(name), which returns the first active GameObject with that name. It defines Entries(logType), which parses every JSON file under LogManager.UserLogDirectory, filters on Header.LogType and flattens the Data arrays. The GoNoGo, NewDalbeVia and NewMuri tests carry near-identical copies of both the setup and these helpers, sometimes under other names such as LogEntries, LogFiles or ActiveButton.

I'll pull the shared work into two test-side helpers. A Ui class will hold the scene queries Active and ActiveButton. A ShippedBattery class will hold Start(name), which does the whole copy-build-login-run sequence and returns the StartScene. ShippedBattery will also get Entries, Summary(name) for the battery summary record, and Continue. I'm choosing small static helpers over a shared base test class. These tests already share the "Unity frame loop" collection, and inheritance would hide the setup order and make per-test variations awkward. An example is the NewMuri test seeding UnityEngine.Random before the scene is built; that call will need a look, to decide whether it moves before Start or whether Start should take a seed.

Once the temp path is made inside Start, the test can no longer delete its local variable at the end. So StartScene needs to expose the directory it was built from as DataDirectory, and the cleanup becomes Directory.Delete(scene.DataDirectory, true). I need to check that StartScene.Build already keeps that path or add the property.

Entries has to serve two callers. Direction filters by LogType. GoNoGo wants every Data entry from any file. So Entries takes an optional log type, and with none given it returns all entries. The non-filtered path must keep the IsJsonArray guard that the GoNoGo and NewMuri copies had. Direction's filter did not need it, because it only matched files with a known log type. Files that fail to parse as objects must still be skipped. Summary(name) replaces the Single lookup on "Battery" entries by Name and returns the Data object. It should keep Single's strictness so that a duplicate summary still fails the test.

For the Direction test the loop itself stays as it is: 3000 steps of 0.05 seconds. It asserts that leftResponse is never active, clicks answers when the response container first appears, and clicks continueButton when the container is hidden. Only the calls move to Ui.Active. I'm keeping continueButton handling inline here and not using ShippedBattery.Continue. That is because the click is gated on the response not being shown, and Continue probably clicks whichever continue button it finds.

All the assertions stay unchanged and act as the check on the refactor. The records run from a Start event to an End event. All trials are Up. The timed-out trial has ReactionTimeMS of -1. The summary counts are 3 total, 1 correct, 2 incorrect and 1 timeout. If they pass exactly as before in all four battery tests, the shared setup behaves the same as the copies it replaces. That includes the user login and the log directory the entries are read from.